In the new user wizard, the notification and reminder choices a user makes are thrown away when the wizard finishes. Non-author SpeechExec users should have their notification, visible notification, reminder and reminder interval preferences saved. Otherwise they must set them again elsewhere.

The method that saves the wizard's choices writes folder settings and the start-wizard flag. A comment there says notification and worktype choices are not written, so the state of chkNotification, chkReminder and numReminderInterval is never saved. I am fixing the notification part and leaving worktypes as they are. I will narrow the comment to worktype choices only.

I guard the writes with !RoleInfo.IsAuthor and WorklistAppType.SpeechExec. The notification page probably only applies to that combination, and writing values for other users could overwrite settings they never saw. One checkbox drives both Notif_NotificationEnabled and Notif_VisibleNotificationEnabled, because the wizard gives only a single notification option. The interval is a decimal from the numeric control, so I convert it with Convert.ToInt32 before calling setIntItemValue. A test should confirm that a non-author SpeechExec user gets all four values saved. It should also confirm that authors and other app types keep their existing settings untouched.